Cost-centre records now hold their ID as text instead of a number, but the business-layer methods here still hand integer IDs straight to the cost-centre record. They no longer build or match rows. Lookup by centre and account, and deletion by ID, should keep working for existing integer IDs.

In this file, the centre-plus-account lookup assigns pCentroC directly to _CentroCosto.Cols.ID before calling ListKey_CXCC. The delete method does the same with pID before calling Eliminar. Both assignments assume the ID is an integer. The ID field on TCentroCosto's record is now a string, probably as part of moving these tables onto the generic record base, so the assignments no longer compile.

I could widen the public parameters to string. That would push the type change into every caller, though, and the rest of the system still deals in integer IDs. So I keep the method signatures as they are and convert at the point of assignment with ToString(). The sibling controllers need the same conversion. Where they read the ID back into integer fields, such as Centro_Costo or lIdCentro, they need Convert.ToInt32. An empty ID there would throw, so those spots deserve a look.

A test should confirm that a known integer centre plus its account is still found by ListKey_CXCC. It should also confirm that deleting by integer ID removes exactly that row.